On Android the You tab's list stops working once it has been rebuilt a number of times. Each time the header selector is asked for a template it builds a new one, even when the header looks exactly like one built before. The list keeps every template it is given, and an Android list accepts no more than 20. Headers that look the same should share a single template, so that the number of templates stays small and fixed however often the list is rebuilt.

Today HeaderTemplateSelector.OnSelectTemplate returns a new DataTemplate on every call. The login-header lambda captures the whole section and reads ShowLoginButton and UserBusySigningIn from it while building the cell. The title header builds a new template too. Sections are recreated each time the list is rebuilt, so the templates keep piling up until they pass the Android limit of 20.

A login header's look depends only on two booleans. The title and command already come through bindings on the header's binding context, and the button binds to LoginButtonCommand there. So there are four login looks and one title look. I will cache one template per look in the selector: a four-slot array indexed by the two flags, and one field for the title, each filled on first use with ??=. The lambda must capture the two bool locals, not the section. Otherwise a cached template would keep the first section alive and show its stale values for every later section. The spinner state is still read once when the cell is built, which matches the comment already there. The title lambda needs a look to confirm it reads nothing from the captured section outside its bindings.

A test should create fresh sections the way a rebuild does. It should check that two calls for the same look return the same template object, for both a login header and a title header. It should also check that sections differing in ShowLoginButton get different templates.